A merge of the h/104 branch left Git conflict markers inside an enum in SYRIVO.Net.DM.Bipro.Datentypen, so the code does not compile. The enum has to build again and keep the members from both sides: HEAD's members such as Entfaellt and Zweimonatlich, and h/104's Rente.

Right now the enum after nicht_in_Arrays_enthalten_4 contains raw "<<<<<<< HEAD", "=======" and ">>>>>>> h/104" lines. No C# compiler accepts these, so the whole assembly fails to build. The two sides do not contradict each other. HEAD adds Entfaellt, L_Keine, VertragswaehrungProVierteljahr, Zweimonatlich and others. h/104 adds only Rente. Each member carries its own EnumMember value, and none of those strings or member names clash. So the resolution is to keep the union of both sides, and picking one side over the other would be wrong. I delete the three marker lines and leave HEAD's block followed by Rente. No integer values are assigned explicitly, so the order only affects the underlying numbers. Nothing visible depends on those numbers, though anything that persists them as ints still needs a look.

The Analyse enum has the same kind of conflict and needs the same fix: keep both the Risiko_Versorgung/Erwerbsminderung members and the KrankenhausSumme/Unfall/Witwe members. After that I should search the project for any other leftover markers. A test should check that serializing Rente and Entfaellt gives their EnumMember strings and that deserializing those strings gives the members back.